The GUI test helper that answers dialogs handles only the next dialog and then stops. Flows such as the memory write and read on several tables raise one confirmation after another, and later ones hang the test. The helper should keep answering every matching dialog until the test ends it, and still report the first dialog's caption.

Today Answer starts a timer that looks through the open dialogs for a button whose text, with "&" removed, matches. On the first match it stops the timer, runs fill, records the caption and clicks. After that no later dialog is answered. The memory tests call btnWriteMemory and btnReadMemory for several pages in a row, so each call probably raises its own prompt. With the current helper the second prompt waits modally and the test stalls. Calling Answer again before every click would spread setup through the test and would depend on timing.

I will leave the timer running and call fill for every dialog it answers. The caption is set only while it is still null, so the caller still gets the first dialog's caption. The returned function then has to stop the timer before it gives back the caption. I need to check that it does, or the timer will keep clicking after the test is done. The doc comment should say that answering lasts until that call. A test should pin down that many writes and reads in a row all finish, and that the returned function gives the first dialog's caption.